When elements are drawn as the XOR preview on the panel (for example while moving a selection), text in .NET or TrueType fonts and bitmap images misbehave. They try to use the off-screen buffer instead of the panel's drawing surface, so they fail or land on the wrong surface. The text also ignores the current move offset and stays at its old spot while the lines move. After a line-width change, the next element may keep a stale pen. The preview should show every element kind, text included, at the moved position, and the normal buffered redraw should look the same as today.

There are two ways into the drawing code. The buffered redraw takes `hdcView` from `grafx.Graphics.GetHdc()` with ROP2 mode 13. The overlay path around line 406 creates its own `Graphics g` from `panAnzeige.CreateGraphics()`, takes `hdcView` from `g` and sets XOR mode 7. Everything that has to switch to GDI+ ignores that difference. `ZeichneTextDotNet` and the image branch call `grafx.Graphics.ReleaseHdc( hdcView )`, measure and draw through `grafx.Graphics`, then fetch a new HDC from it. In the overlay case that releases a handle that buffer never handed out and draws text into the back buffer, not onto the panel. Afterwards `hdcView` points at the buffer, so the rest of the overlay drawing goes there too.

The fix is to remember which `Graphics` the current `hdcView` came from. `hdcView` is already a field shared by all drawing helpers, so a matching `Graphics grafxView` field fits that pattern better than passing a `Graphics` through `ZeichneTextDotNet` and every caller. Both entry points set it right where they take the HDC: `g` in the overlay path and `grafx.Graphics` in the buffered path. Every `grafx.Graphics` use in the text and image code then becomes `grafxView`. That covers the release and re-acquire of the handle, `MeasureCharacterRanges`, `GetBounds`, `GetHeight`, `FillRectangle`, `DrawString` and `DrawImage`. The early returns for the line and rectangle text metrics must also take the HDC back from `grafxView`, so the caller finds a valid `hdcView` on every exit path.

The second problem is position. Both calls to `ZeichneTextDotNet`, for the default Arial case and for the font-table case, pass `mtx` unchanged. The other geometry is offset by `xVer`/`yVer`, so during a move .NET text stays behind. I don't want to add the offset to `mtx` in place. The same matrix is probably used for later elements and by the caller, and changing it would shift everything twice. Instead I build a small helper that copies the matrix into a new 4×4 `DMatrix` through `Neu`, adds `xVer` to `mtx[0,3]` and `yVer` to `mtx[1,3]`, and returns the copy. With a zero offset, as in the normal redraw, the copy equals the original, so buffered output should not change. I still need to check that the vector-font and Win32-font branches already apply `xVer`/`yVer` in their own way, so that only the .NET branch needs this.

While in the pen code I noticed something else. When `EleEnt.Pixelbreite` differs from `LastBreite`, the pen is rebuilt from `LastFarbe`, but `LastStift` keeps its value. The later pen-selection check probably compares against `LastStift` and skips work when the pen number is the same, which would leave colour or pen state wrong after a width change. Setting `LastStift = -1` there forces that selection to run again. I'll confirm that the comparison really works this way before relying on it.

Edge cases. When `Image.FromFile` throws, the `finally` has to re-acquire from `grafxView`, not from the buffer, or the overlay loses its HDC. The early returns for small text must not leave the HDC released. The ROP2 check for 13 versus 7 inside the text code stays as it is. It keeps choosing colours, while `grafxView` only chooses the surface. I should also check whether the overlay `Graphics g` is released and disposed on the exit path, now that `grafxView` holds a reference to it.

Tests. Drag a selection that contains .NET-font text and an image. The XOR preview should appear on the panel, with the text moved by the drag offset and no `ReleaseHdc` exception. Ending the drag should erase it cleanly with the second XOR pass. A normal buffered repaint should give the same output as before. A run of elements with the same pen number but different pixel widths should get the correct pen each time.